The V9 API implementation files reference the IxteMex.Api.Data.*, IxteMex.Api.Exceptions and similar namespaces by their plain names. That stops working once a second assembly exposing the same namespaces is referenced alongside the V9 API assembly. The type names then become ambiguous, and the V9 code could silently bind to the wrong version's types. The V9 code should keep resolving unambiguously to the V9 API assembly's data, payment, print and exception types, so that both API versions can coexist in one build. Unused imports in these files should be cleaned up as well.

Right now this file, which sits in the IxteMex.Api.V9 namespace, imports IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments, IxteMex.Api.Data.Print, IxteMex.Api.Data.Views and IxteMex.Api.Exceptions as ordinary global namespaces. It also aliases ChequeAdditionalInfo and Payment to IxteMex.Api.Data.Payments types. In the bill-printing permission check it fully qualifies IxteMex.Api.Data.Orders.OrderStatus.Bill, because OrderStatus is already aliased to the cash server's own Brarovo.CashServer.Services.Data.OrderStatus.

The need comes from the project wanting to reference the V9 API assembly under an extern alias, IxteMexApiV9. Once a reference is aliased, its namespaces no longer appear under the global root. Every file that uses types from it has to declare the alias and qualify those usings with IxteMexApiV9::. Otherwise the names simply fail to resolve, or they resolve to whichever other assembly still sits in the global root.

Renaming namespaces or splitting the code into separate projects would be far more invasive. The extern alias approach leaves type names and call sites untouched. Only the import block and explicit fully qualified references change, which is why I am doing it per file.

The tricky part is knowing which namespaces come from the aliased assembly and which stay global. IxteMex.Api.Common, IxteMex.Api.Extensions, IxteMex.Api.Print and the IxteMex.Api.V9.* namespaces keep their plain form, so they probably live in assemblies that are not aliased. IxteMex.Api.Data.Print is qualified while IxteMex.Api.Print is not, so I have to treat them separately. Every inline full name needs the same treatment, not just the usings. The OrderStatus.Bill reference in the exception message is one of these. Because the local OrderStatus alias shadows the short name, it must be written as IxteMexApiV9::IxteMex.Api.Data.Orders.OrderStatus.Bill.

While I'm in this file I'm dropping imports that nothing uses: Data.Catering, Data.Extensions, PaymentTypeRules, IxteMex.Api.Data.Views and IxteMex.Api.V9.Services. That keeps the import list from carrying stale references to the wrong root. The same treatment has to go into every other V9 file touching these namespaces, including the editors, the actions and the device and payment code, and the project reference needs its Aliases property set. There is no behaviour to unit test. The real check is that the solution compiles with the alias in place and that the V9 service still exposes the same contract types. A smoke test of the bill-reprint permission path could confirm the exception message still renders the Bill status and the CAN_PRINT_BILL_AGAIN permission.